A radio group whose layout leaves out Orientation currently comes up with its buttons in the enum's first orientation, while the DefaultValue attribute on the property declares Vertical. Omitting Orientation should give Vertical, the buttons stacked one under the other, so the declared default and the real behaviour agree.

In RadioGroup the field _backingOrientation is declared with no initializer. Its own doc comment admits that the DefaultValue attribute does nothing to it, so it starts at the enum's zero member. That attribute probably only drives designers and serializers, which leave a value out when it equals the declared default. So a layout that omits Orientation expects Vertical and gets the zero member. The simplest fix that keeps everything else as it is: initialize the field to Orientation.Vertical where it is declared. Then the stale comments on the field and the class summary must be rewritten. A layout that sets Orientation explicitly still goes through the property as before.

A test should pin the omitted case. The key-driven host test can ask for the layout of the kindB button in a group that leaves Orientation out. It then waits for a position that shows the buttons stacked vertically, before going on with the existing clicks on kindA and kindB.